The market proxy's cancel and buy handlers decide whether a returned item is a weapon by comparing the item master's kind against a bare literal 1. The meaning of that number is left to a comment, which makes the check easy to get wrong or miss when kind values are revisited. The weapon check should read by name, matching how other item-kind checks across the codebase are being written, with no change in behaviour.

Right now, in both the cancel callback and the buy path, the code looks up `MasterVO.Instance.ItemMasterDic[marketItem.item_code].kind` and compares it with 1. When it matches, it builds a `WeaponVO` from the response json and adds it to `App.core.playerVO.weapons`. The cancel path's comment explains that kind 1 means weapon, but the literal has no link to the enum. Other call sites are moving to `ItemMasterVO.ITEM_KIND` values in the same effort: `SKILL_BOOK` for 9, `SOUL` for 20, `PRESENT` for 90, `PLAYER_EXP`, `POWER`, `PAID_POWER` and `AP`. So the two market checks should use `(int)ItemMasterVO.ITEM_KIND.WEAPON`.

I'm keeping the `kind` field as an int and casting the enum at the comparison, the same way the sibling changes do. Changing the field's type would spread too far. This only holds up if `WEAPON` really equals 1. I need to confirm that in the enum before relying on it, because otherwise weapons bought or cancelled on the market would be added as plain items.

A test should buy and cancel both a weapon listing and a non-weapon listing, then check which collection each lands in.